Resizing a bitmap that was built on a raw pixel buffer fails on Linux/macOS under libgdiplus, because that source reports no resolution. Resizing such images should work, keeping the source DPI when the source has one and otherwise leaving the copy's own.

The resize helper creates a new Bitmap of the target width and height. It then unconditionally calls destImage.SetResolution with the source's HorizontalResolution and VerticalResolution, so the copy reports the same DPI as the original. Under libgdiplus, a bitmap constructed over a pixel buffer probably reports zero resolution. SetResolution does not accept non-positive values, so the resize probably throws before anything is drawn.

I'll guard the call: copy the resolution only when both values are greater than zero. Otherwise the new bitmap keeps the default resolution it was created with. I'd rather do that than make up a fallback like 96 DPI, because the copy's own default is already a sensible value. I'll change the comment to explain the libgdiplus case. A test should resize a buffer-backed bitmap without an exception and check that a normal bitmap still carries its source DPI over.